When the work-package picker opens with a previously chosen item passed in, the tree does not focus that item. It lands on the first node instead. This is most likely whenever the tree gets refreshed before it is shown. The dialog should reliably highlight the current selection when it opens, so users can see what is already chosen.

Right now GetWPs resolves CurWPGID into a TreeListNode straight away, calling tlWPs.FindNodeByKeyID, and stores the result in fInitialNode. Later, when the form is shown, the handler calls RefreshTree if m_Refresh is set, and then moves to fInitialNode or falls back to MoveFirst. The node lookup happens before the refresh, so it probably runs against a tree that is empty or stale. Either the lookup returns null, or it returns a node object that RefreshTree then rebuilds away. In both cases the focus on the initial item is lost.

The fix I want is to keep only the Guid in GetWPs, in a new field set to Guid.Empty when the string is empty. The node lookup then happens in the show handler, after any refresh. Looking the node up again after every refresh is simpler than trying to preserve node references across a rebuild. The existing null check still covers a GID that is empty or not found. A test should open the picker with a valid GID and m_Refresh set, and check that the focused node is the one matching that GID.